When a Column definition has an unexpected child element, the error should report the offending element's location the same way as every other model loader. Consistent location data matters because it is what points users to the faulty line in their model file.

In the default branch of the child-element switch, any unknown element is passed to Project.Throw. The CodeFluentException is built from GetLineInfo(this, innerElement as IXmlLineInfo), written without qualification and so probably resolved through inheritance from Node. The message uses Column.ElementTagName, the element name and only its opening tag, taken from CloneNode(false). The same GetLineInfo pattern appears at many throw sites in other loaders. Some qualify it as Node.GetLineInfo and some do not. All of them are moving to one helper on Node that builds the node-and-line information.

I will call the new helper explicitly as Node.CreateNodeInfo rather than unqualified. That makes the call independent of what the class inherits and matches the other sites. The message arguments stay as they are. The `as` cast can produce null when the element carries no line data, so I still need to confirm that the helper accepts null. A test should load a Column with an unknown child and check the reported line and the opening-tag-only text.